The lightning bonus button script checks its boolean flags in a roundabout way. Each handler declares a local `isOn` set to true and then tests `hintEnable == isOn`, `onOnce == isOn`, `sinceStart == isOn` or `checkOnce == isOn`. A reader has to stop and confirm that `isOn` never changes before trusting these conditions. The neighbouring break, freeze, clock and question buttons are being tidied the same way. I want this script's conditions to read as plain boolean tests, with hover, press, click, locking and texture behaviour staying exactly as it is now.

In the lightning button, OnMouseEnter, OnMouseOver, OnMouseExit, OnMouseDown, OnMouseUpAsButton and Update each start by declaring `bool isOn = true;`. They then compare flags against it. The sound on enter, the active texture on hover, the pressed texture and `match3.hintDelete` on mouse down, and the `m3_menu.m3Mech = 3` / `bonusLightning = 1` path on click all depend on `hintEnable == isOn`. Hover also needs `onOnce == isOn`. The rest of each condition checks `match3.endLevel`, `darkScreenLock`, `noMoreMoves`, `BonusHave >= 3` and `studyBonusHave > 2`. In Update, the lock branch needs `sinceStart == isOn`, and the generic `bonus_locked` branch needs `checkOnce == isOn`.

Nothing is broken here. The issue is readability. `isOn` is a local that is assigned true and never written again, so `x == isOn` is just `x` for a bool. It only costs the reader a moment to verify that. OnMouseExit makes it more confusing because it already tests `!hintEnable` directly in its first branch and `hintEnable == isOn` in its else-if, so one method uses two styles. Dropping the local and using the flag itself makes every condition say plainly what it means. The `!hintEnable` in OnMouseExit only typechecks if `hintEnable` is a bool, which confirms that for this script.

One alternative would be to turn `isOn` into a shared constant so the comparisons stay. That keeps the noise and just moves it somewhere else, so I'm not doing it. I'm also leaving the conditions themselves alone: the same ordering, the same bonus thresholds, the same strict and non-strict comparisons. Reordering them might look tidier, but it would make it harder to see at a glance that behaviour is unchanged. The break button is different because its `hintEnable` is an int compared to 1. That comparison has to stay there, and the break script only gets the `onOnce`, `sinceStart` and `checkOnce` cleanups.

The detail to watch is that the local has to go from every method at once. In Update, `isOn` is used twice, far apart: once in the `sinceStart` test at the top and once in the nested `checkOnce` test under `BonusHave < 3 || studyBonusHave <= 2`. If I drop the declaration and miss one of these, the script won't compile. OnMouseExit only used `isOn` in its else-if, so its declaration can go once that branch tests `hintEnable` directly. I should also make sure `onOnce`, `sinceStart` and `checkOnce` really are bool fields and not ints. Comparing an int to a bool wouldn't compile, so they almost certainly are.

The same cleanup applies to the freeze, clock, break and question buttons, so they should get it together for consistency. The question button also has its timers renamed to `howPlayTime`, `exitWindowTime` and `brightModeTime`, and its existing comment that mentions the old timer name needs updating to match. Nothing else in this file should need to change. Other scripts set `hintEnable` and the counters, but the fields themselves are untouched, so they are probably unaffected. That's still worth a quick search to be sure.

A test should confirm the behaviour is the same for every combination of flags. For example: with `BonusHave` at 3, `studyBonusHave` at 3, `hintEnable` true and no end-level, dark-screen or no-moves lock, a click should set `m3Mech` to 3 and `bonusLightning` to 1. With `hintEnable` false, nothing should happen. With `bonusLightningCount` below `bonusLNeed` and `sinceStart` true, Update should lock the button. With `BonusHave` under 3, the generic locked texture should load only while `checkOnce` is true.